Calling Market.OpenMarket with an "https://" address does not open that address. The path is instead treated as a publisher name and turned into a market search URL. Secure web links should open as given, the way "http://" links already do.

OpenMarket in Market leaves a path alone only if it starts with "http://". Any other path that is not handled by the earlier branch gets "market://search?q=pub:" put in front of it. The earlier branch is the one that builds the details URL and the referrer. So an "https://" link comes out as a market publisher search, which is wrong. The cause is the single prefix check in that else-if. The narrowest fix is to add "https://" as a second allowed prefix next to "http://". I don't want to pass through any string containing "://". That would change what happens to other inputs that still route to the publisher search today, so it would be a bigger behaviour change than this needs.

The PhoneServicesTests case that checks Application.OpenedURLs already covers a bundle id, a publisher placeholder, and an http link. I'll add an "https://example.com/apps" call to it. The test should then expect that exact string as the fourth opened URL, and the first three entries should stay unchanged.